The drawing backend's geometry builder is still called a Silverlight builder, though it now serves the WPF/XAML rendering path. It also depends on explicit casts from the drawing vector type to the platform Point, and it overrides two base methods whose names carry the typo "Geomtry". The builder should carry a name that fits the XAML backend. Conversion to platform points should be written one way across the backend code, and the line and group builders should override correctly spelled base methods. Callers and subclasses would then see consistent, correctly spelled names.

Today SilverlightGeometryBuilder extends DrawingGeometryBuilder and turns drawing geometries into WPF media geometries. Its static helper creates a fresh builder on each call, so that nested groups recursing into it do not overwrite the outer result. The ellipse center, the path figure's start point and the line's endpoints all come from a (Point) cast on Vector2D values. The overrides BuildLineGeomtry and BuildGeomtryGroup copy a misspelling from the base class.

I am renaming the class to XamlGeometryBuilder. The helper's `new SilverlightGeometryBuilder()` has to become `new XamlGeometryBuilder()` as well, or it stops compiling. I am replacing the casts with an AsPoint() extension call. The segment builder, the relative-position code and the value converter move to AsPoint() in the same way, and the segment builder also moves to AsSize() for arc sizes. One explicit, named conversion reads more clearly than a cast operator tied to the platform type. I could keep the cast operator and only rename things, but then the backends would mix two styles. The spelling fix for BuildLineGeometry and BuildGeometryGroup only works together with the same rename in the abstract DrawingGeometryBuilder and every call site that dispatches to these methods. Any other subclasses of the base builder also need their overrides renamed, and I still need to check for them. The summary comments still say "Silverlight geometry builder" and "geomtry". The class summary reads better updated, but the part I am sure of is the code names.

Tests should check that ellipses come out with the center at location plus half the size and radii at half the size's components. They should check that line start and end points match the input. They should also check that a group nested inside another group still builds each inner geometry without losing the outer result. These results should match what the old cast produced, so AsPoint() has to convert exactly the same way.